Playing a title from an authorised provider page does not work end to end. The web player is supposed to open the provider page, pick up the real video or stream manifest the page loads, and hand it to the native player. It should fall back to the page's own playback if the native player cannot play it, and keep adverts and off-site redirects out of the way. Today the session start and stop, the one-at-a-time hand-off, and the media, advert and same-site checks are missing. Provider playback is therefore unreliable or unusable. It also needs to follow the Tor/direct network setting.

The code already routes captured media URLs to the UI thread with a call to QueueVodNativeCandidate(uri, generation). The provider web-view handlers elsewhere rely on IsVodAdvertisingDestination, IsSameVodSite and LooksLikeVodMedia. Those handlers gate pop-ups, navigation, landing detection, notification permissions and web messages. They also depend on the _vodMyBotActive, _vodProviderLandingUri and _vodProviderLandingComplete state. Those handlers are being moved out of their current block. The members they need have to exist in one place, and probably do not exist yet in the form the callers expect. I am putting the session lifecycle and the classification helpers together in this partial of MainWindow.

A provider session needs a clear start. OpenVodProviderWithMyBotAsync makes sure MYBOT is loaded, tears down any previous session and drops any pending embedded stream. It stops the native player, marks the session active and applies the provider behaviour. Then it unmutes the web view, shows both the video surface and the web player, navigates to the page, sets the title and status, and enters playback mode. Stopping comes first so a fresh generation exists before the page begins loading. StopVodProviderMyBot increments _vodMyBotGeneration. It resets the landing state, cancels any hand-off in progress, and clears the queue, the tried-stream set, the deferred media and the captured URL. Bumping the generation lets late messages from the old page be ignored cheaply, with no need to unhook anything.

A page can report several candidates in quick succession, for example a manifest and then a progressive file. Running parallel hand-offs would have them fight over one player. QueueVodNativeCandidate therefore queues and starts a hand-off only when none is pending. FailVodNativeCandidate stops the player and moves to the next candidate. When the queue runs dry it leaves the user on the provider page with the status "MYBOT · provider page playback". Both methods return early on a stale generation. The failure path checks the generation before touching state, so an old failure cannot clear the pending flag of a newer session. StartDeferredVodHandoff runs a hand-off that was parked because the video surface's player was not ready yet. EnsureVodPlayerMatchesNetwork handles the case where LibVLC was started under the other network route. If _vlcStartedWithTor differs from TorConnection.Enabled, it releases the media, player and LibVLC instance and re-initialises from the last swap-chain options.

For classification I match a fixed set of types (MIME type, with any parameters after ';' dropped) or path extensions. I reject .m4s segments and advertising hosts outright, so fragments and ads never reach the native player. Advert hosts match exactly or as subdomains via a leading dot, so a host that only ends in the same letters does not match. IsSameVodSite uses a registrable-domain heuristic. It keeps three labels when the last label has two letters and the one before it has at most three, as with a.co.uk; otherwise it keeps two. This is approximate. Hosts under short second-level names with a two-letter TLD can be split into separate sites, and that behaviour should be checked.

I prefer these small pure statics to a public-suffix library because the navigation filter runs on every request and only needs a rough same-site test. Being internal also makes them testable directly.

Tests should pin down several things. Content types with charset parameters still match. Uppercase extensions match, and .m4s is refused even when the type looks like video. Subdomains of ad networks are caught. www and cdn hosts of one site compare equal, while distinct .co.uk sites do not. For the lifecycle, a candidate queued with an old generation or after stop must be ignored, and the second of two quick candidates must wait for the first to fail.